When a scanned DIGI MizanNet receipt is found but has no detail lines, the keypress still carries on as if a plain item had been scanned. It should stop quietly instead, so an empty receipt adds nothing to the grid.

Today, when myMizanNetTotalDATA is not null but TheMizanNetDetail.Count is zero, the inner block is skipped and _HasTajmiDIGI_MizanNet stays false. Execution then falls out of the receipt branch. The rest of the keypress handler probably checks that flag and, finding it false, runs the ordinary single-item insert using the scanned text. That turns an empty receipt into a bogus product lookup or insert. The existing comment even describes the empty case as leaving the flag false, which is the weak point.

I could set the flag to true for an empty receipt. But the flag's name and use suggest it means items were actually added, and other code may rely on that meaning. That still needs a look. An explicit return in an else branch is clearer and affects only this case. The non-empty path and the null-receipt path keep their current behaviour. I'll update the comment to match. A test should scan an empty receipt and confirm the grid row count is unchanged and no single-item insert happens. It should also confirm that a receipt with details still inserts its products.